In the linked insurance claims view, every reload of linked claims adds its results to the rows already in the list, so refreshing or reloading shows the same claims more than once. After a completed load, the list should show exactly what the service returned. A cancelled load should leave the current rows alone. The link-claim command should also not be usable before a request has been set.

Right now the load method fetches linked claims into a local list, swallows OperationCanceledException, and then appends each returned claim to Items. A comment there says the list is deliberately not cleared, so each reload stacks duplicates on top of the previous results. To fix this I'll replace the existing rows before appending. I don't want to clear unconditionally, though. If the token is cancelled because a newer load started, or the user navigated away, wiping the rows would leave the view empty or racing. So I'll track a cancelled flag set in the catch and only clear when the load wasn't cancelled. I'll remove rows one at a time through Remove over a snapshot (Items.ToList()) rather than calling Items.Clear(), so whatever bookkeeping Remove does probably still runs, and so the collection isn't modified while it's being enumerated. A non-cancelled load that returns nothing or null then correctly leaves an empty list.

Separately, LinkInsuranceClaimCommand currently has no can-execute condition, so it can run while _request is null. I'll gate it on _request != null. Whether anything raises CanExecuteChanged when _request is assigned still needs a check. Tests should cover these cases: two successive loads produce no duplicates, a cancelled load keeps the prior rows, and the command is disabled while there is no request.